The echo doves' pose call still pushes the bird's gravity through an explicit float cast, as if it were a fractional value. Gravity is now just a flip direction (1 or -1). The call should pass it plainly, so the code reflects what the value is.

When the echo ghosts are drawn, each one's ev.Pose receives the echo sim's bird state. Vy is cast from double to float, and so is Bird.Grav. The new flight tests build a Bird with Grav set from an int and flip it with Flight.FlipGravity(ref b, -1). That suggests Grav is probably an integer sign now, not a double. If so, casting it to float is noise: an int widens to Pose's float parameter on its own. The cast also hints at a precision concern that no longer exists.

I'll drop only the Grav cast and leave the Vy cast alone, because Vy is still a double velocity and needs narrowing. I still need to check that Pose's gravity parameter is a float. I also need to check that the other callers of Pose and other readers of Grav agree with the integer type. Behaviour should stay the same: 1 and -1 reach Pose as 1f and -1f either way. A test would pin that flipped-gravity echoes mirror the same way they did before.